The skip reason on the test ModuleExportedAsMpkIsImportedIntoASecondApp cites "issue 12" when it explains that ModelerCore.Instance is set only by the start's core. That reference should come out, so the explanation stands on its own and points readers to no issue tracker entry.

The attribute text on ModuleExportedAsMpkIsImportedIntoASecondApp explains why the test cannot run under Mono. The add-or-replace dialog is a WPF-backed Eto dialog, and past it the synchronize step reaches PluginWidgetFileSystemPlugin.CreateFileSystemStructure, which reads ModelerCore.Instance. That value is "set only by the start's core (issue 12)". The parenthetical points at an issue number that the text itself does not explain. A reader of the skip reason can't act on it, and it may not stay accurate, so I want the sentence to carry the whole explanation.

I'll drop only "(issue 12)" and keep the rest of the wording, including the note that with a core in place the rest of the test passed. It is a plain string change inside the attribute. Test behaviour stays the same: the test is still skipped with the same substance. No new test is needed. The only check is that the concatenated string still compiles and reads cleanly around the semicolon.